The ParameterType enum carries a pile of alias names that each module added for itself (Number, Mnemonic, Numerical, Integer, Bitmap, Onoff and others). They all mean the same few values. Code should use one name per kind of parameter, so that switches and comparisons read the same in every module and the aliases can be dropped.

In this parameter file, the constructor sets Type to ParameterType.Number. The copy logic passes MnemonicCaptionList across only when Type equals ParameterType.Mnemonic. Both are aliases in the enum: Number stands for Numeric and Mnemonic stands for Enum. So behaviour is right today, but this file, the serializer, the device support code and the database client each use different words for the same thing. Once the enum holds only Bit, Enum, Numeric, String and the distinct values Easy, Raw, Unsigned and FloatingPoint, these references will no longer compile.

The fix is to rename uses, not to add mapping code. Number becomes Numeric and Mnemonic becomes Enum here, and every other caller switches the same way, including the switch cases in the printing tables and the template selector. Because the aliases had the same underlying values, runtime behaviour should not change. A test should check two things: a newly built parameter reports Numeric, and copying carries MnemonicCaptionList only when the type is Enum.